The auto-respawn controller can throw an index-out-of-range error partway through a stage. It happens when it builds an appearance pattern from the unit pool and when it checks whether the next mini-boss or boss should appear. It should skip pool entries that have no units left. It should stop cleanly once the pool or the boss lists run out, so the stage keeps running instead of erroring.

When the pattern builder moves past the current pool entry, it increments startIndex exactly once. It then reads unitId and unitLv from appearUnitPoolInfos[startIndex] with no check that the index is still inside the array. It also does not check whether that entry still has units left. So if the pool is shorter than the pattern, or the next entry has a unitCount of 0 or less, it either reads past the end or fills a slot from an exhausted entry. I mean to advance startIndex in a loop past every entry whose unitCount is not positive. If that runs off the end, I break out of the fill loop, leaving the remaining slots as they are.

The per-frame mini-boss and boss checks index m_isShowSemiBoss[m_semiBossIndex] and m_isShowBoss[m_bossIndex] guarded only by a null test. The comment says setting the array to null is what stops the checks. If an index ever reaches the array length before that happens, the read fails. Rather than depend on that ordering, I add a length bound to each condition. Tests should cover these cases:
- a pool whose trailing entries all have a unitCount of zero
- a pool shorter than the pattern
- a boss index equal to the array length
In each case there should be no exception.